Three things in the sync item business rules are fragile. When a sync item is deleted from the UI, the cleanup after the delete can act on the wrong match definition or integrator if two deletes overlap, or if the earlier step did not run for that item. Enumerating the query that the plain `Get()` returns fails because its database context is already closed. The bulk insert/update path throws after a cancelled Get, Delete or Create. Each of these should work on its own, without depending on earlier calls or shared state.

Right now `OnDeleting` copies the match definition key and the integrator key into instance fields (`GuidMatchObject`, `GuidIntegrator`). `OnDeleted` then reads those fields to look up the `secSyncMatchDefObject` and the `secSyncIntegrator`. Because the rules object is reached through a shared `Instance`, these fields are shared state. Two deletes that overlap can overwrite each other's keys. If `OnDeleting` did not run for the same item, `OnDeleted` sees null or a stale key from an earlier delete. It could then clear `IntegrationID` on the wrong app record, or delete an integrator that is still in use.

`OnDeleted` already checks `e.Item != null`, and the item is still in memory after its row is gone. So I can read `e.Item.GuidSyncMatchDefObject` and `e.Item.GuidSyncIntegrator` directly. That takes away both the ordering dependency and the sharing problem for this handler. I will leave `OnDeleting` as it is, and only drop the doc comment's claim that `OnDeleted` needs those fields. Whether anything else still reads those fields needs a look before anyone removes them. The integrator cleanup keeps its current rule: delete the integrator only when it loads with its `secSyncItems` included and that collection is empty.

`Get()` builds an `EFContext` inside a `using` block and returns `context.secSyncItems.AsQueryable()`. The query is deferred, so any enumeration happens after the context is disposed and fails. The alternative the code suggests, materializing the results, would change what callers get back and load the whole table. So instead I will stop disposing the context and let it live with the returned query. The catch is that nothing disposes that context any more. Callers of `Get()` probably need checking for how long they hold the query.

The bulk save block already opens a local `efContext` in its own `using`, but it calls `BulkInsert`, `BulkUpdate` and `BulkInsertOrUpdate` on the instance field `context`. That field comes from the constructor and is set to null by a cancelled Get, Delete or Create. Switching these calls to the local `efContext` makes the bulk path independent of that field, and the `using` block already handles disposal. The branching on `actionKey` stays the same: "c" inserts, "u" updates, and anything else does insert-or-update. I am not changing how cancellation touches `context`, so other members that use that field may still need attention.

Tests should cover each of these. First, two deletes started back to back, each of which must clear `IntegrationID` and consider integrator deletion for its own keys only. Second, a delete where `OnDeleted` runs without a preceding `OnDeleting`, which should still find the right match definition. Third, enumerating the result of `Get()` after it returns, which must succeed. Fourth, a bulk save right after a cancelled Create, for each `actionKey` branch, which must not throw.